Several things go wrong in online matches, and the online tests should pin the correct behaviour. Pressing Escape during an online match pauses the game: time and audio freeze locally while the opponent plays on. When the local player is the second player and the opponent leaves, the win screen shows the two team flags the wrong way round. Backgrounding the app after a loss has already been recorded counts the same match as lost again. Turns should also keep alternating correctly after an own goal. Online matches should behave consistently for both players.

In JogoVS, the win screen always sets NGUIflagWin1 from TIMEP1 and NGUIflagWin2 from TIMECPU. When meuJogador is 2, the name slot already shows the rival in the P1 position, so the flags end up swapped. I'll choose each flag based on meuJogador rather than fixing the name side, because names and score are already laid out from player 1's point of view. In PauseNGUI.Update, Escape toggles pause whenever acabou is not 1. Pause makes sense against the CPU, but in an online match it freezes Time.timeScale and the audio while the match keeps going on the other side. I'll limit that path to OpcoesDeJogo.Instance.CPU. OnApplicationPause sets jaPerdeu and records the loss whenever the match is online and not finished. It never checks whether jaPerdeu is already 1, so a second pause can record the loss twice. Adding that check stops the repeat and still lets a new match count its own loss.

In OnlineTests, the opponent-leaves test needs a setup where the local player is the second player. I'm changing the Online argument to 100000 for that, on the guess that this value makes the draw go that way; I should confirm it. The test should then assert "Rival" in NGUINomeGCP1Win and the expected flag sprites. The pause test should press Escape first and check that timeScale stays 1 and AudioListener.pause stays false. It should then trigger a goal, pause and resume, and assert that pontos is still 110 and partidasPerdidasMP is exactly 1.

I'll also extend the turn test. After an own goal (GolContra) the turn should stay with player 1. After the Vira and the local kick, waiting should send Vira and hand the turn back to player 1. Other suites, such as the search retry test that expects the loss count to reach 2, probably depend on jaPerdeu resetting per match, and that needs a look.